When the logo option is ticked in the tactic results view, the Brand column is meant to be hidden and the brand logo column shown. Under Mono this does not happen. The grid should switch from brand names to logos on every platform, not only on .NET.

In the cell handler, once ShowLogo is checked, the code looks up the "LOGOBRAND" column and then the "BRAND" column by name, exiting early if either is missing. It then compares e.ColumnIndex with the index of "BRAND" before hiding "Brand" and showing "LOGOBRAND". The query aliases the column as Brand. On .NET the column lookup ignores case, so "BRAND" finds it. Under Mono the column lookup probably matches case exactly, so "BRAND" returns Nothing and the sub exits before the logo swap. A related change in frmNewPotentialSites suggests the same behaviour.

The smallest fix is to spell the name exactly as the column is created, "Brand", in both the existing check and the index comparison. That also makes it match the line that already hides "Brand". I prefer this over adding a case-insensitive helper, which would be more code for a single call site. It is worth checking other lookups in this form for names whose case differs from the SQL aliases. A test should tick ShowLogo, load results with a Brand column, and assert that Brand ends up hidden and LOGOBRAND visible.